The desktop (WinUI) app has no test showing that, once Alice is logged in to VallatraWeb and a USB sensor frame arrives on the Sensor page, the badge tells the user the stick is available on VallatraWeb. Only the mobile paths are covered today. A regression could therefore hide the desktop message unnoticed. I want a desktop test that pins this behaviour down, and I want the "is visible" check shared by these tests instead of kept twice.

The test class keeps its own private static Visible helper. It walks up the parent chain and fails if any VisualElement has IsVisible false. VallatraWebSteps holds the same logic as a private method, which Shows uses. The copies can drift apart, so I'll make the one in VallatraWebSteps public, give it a doc comment, and delete the test-class copy. The test that checks which switches are visible after login then calls VallatraWebSteps.Visible directly. I'm keeping the method static and plain rather than turning it into a TestApp extension, because it needs only an element and passes cleanly to Select.

For the new desktop test I run under TestApp.WinUI and log in with LogInAlice. Its summary says "Mobile:", but if I use it on desktop that label is wrong, so I'll drop that word. On desktop there are no tabs, so I reach the Sensor page through the menu entry MainPageDesktop_Menu_Sensor. Then I push a USB frame through SimulatedSensors.UsbFrame. The frame carries a stick serial, RS1A2B-10001, which should match Alice's Stick 1A-2B. Next I wait with app.Until for SensorPageView_InformativeText_AvailableOnVallatraWeb to show. Shows requires the label and every parent to be visible, so a message that exists but sits hidden fails the test.

While in VallatraWebSteps I also want to replace the hand-rolled Tap, which needs a TapGestureRecognizer, with app.TapRow("VallatraWeb") for opening the parameters entry. I should check that TapRow exists on TestApp and works on both the mobile and desktop parameters pages.